Foreign data sources that return a boolean column come through inverted. A row that is true lands as 0 and a row that is false lands as 1, so a digital object such as a pump's "running" state reads backwards in IGSS. Boolean values should map true to 1 and false to 0, and a test should lock this down.

In the foreign-data value extraction, the boolean branch does `rdr.GetBoolean(colIdx) ? 0 : 1`. Its comment even states that true is stored as 0 and false as 1. The other branches (byte, and probably the other numeric types) pass the reader value straight through. So this is the odd one out. It looks like a plain inversion, not a deliberate convention. Any DIGITAL source backed by a bool column therefore reports the opposite state. I'll swap the ternary to `? 1 : 0` and correct the comment. I'm not adding a per-source "invert" option, because nothing in the code suggests callers want the inverted meaning. Before changing this, I should check whether anything downstream compensates for the inversion.

For the test, I'll build a DataTable with a DateTime "ts" column and a bool "running" column holding one true row and one false row, and read it through a DataTableReader. I'll call `DB_foreign.checkFields` once to get `valType`. Then I'll assert that `extractValue` yields 1.0 for the first row and 0.0 for the second. Covering both rows pins the mapping in both directions, so a constant result cannot pass.